When XML is imported as a type, a parent element with several same-named children (such as repeated <item> elements) gets one property per occurrence, so the generated complex type has duplicate properties. Repeated children should become a single list-typed property, so that collections in sample XML are modelled correctly.

Right now the loop walks xmlElement.Elements() one element at a time. For each element it sanitizes the local name with Names.GetValidName, builds a type with CreateType, and adds a ComplexTypeProperty. Nothing checks whether an earlier sibling had the same name. So a repeated element produces several properties with the same name, each typed from just one occurrence. I'll group the children by Name.LocalName. Any group larger than one becomes a ListType wrapping the element type, registered through AddTypeEntry. A group of one stays a plain CreateType call, so single children keep their current shape.

The siblings may not all look alike. To build the element type I pick the occurrence with the most child elements plus attributes, which is probably the fullest example. A true merge of the siblings' shapes would be more thorough, but it is a bigger change. I group by local name, as the existing naming does. That means elements in different namespaces with the same local name get folded into one list, and I accept that. Attributes are still added after elements, and the comment about element/attribute name clashes still holds. The TypeImport.Api builder has the same loop and needs the same change.

Tests should cover these cases:
- Two or more same-named children yield one list property.
- A single child stays non-list.
- Mixed siblings take the richest sample.